When a saved circuit is loaded, the lines for UND (AND) blocks are read but no block appears on the panel. Only ODER (OR) blocks are restored, so every saved file loses its AND gates. UND blocks should be created and placed just like ODER blocks, both when loading a file and when placing one on the panel. They should follow the same positioning, naming and block-limit rules.

In the file loader, the `Select Case Funktionsname` branch for "UND" is empty, while "ODER" calls `PaintOderBox` with the position parsed by `HolePositionAusString`. A UND line therefore creates nothing. I want a UND counterpart, and I don't want to copy the ODER routine a second time. I'm writing one generic `PaintBox(Of Block As {Control, New})` that both `PaintUNDBox` and `PaintOderBox` call, passing their control type (`cntrl_UND`, `cntrl_ODER`) and function name. That way the rules live in one place and cannot drift apart between gate types.

The shared routine does nothing unless the container is named "Panel", so clicking on an existing block does not spawn a new one. It also stops once `frm_Main.Panel.Controls.Count` reaches `MaximaleBoxAnzahl`. It names the box from the function name plus the current control count. It treats the given point as the bottom centre of the block, offsetting by half the width and the full height. Finally it sets `IstDateiGespeichert` to False. Because the loader goes through this same path, loading a file probably leaves the file marked unsaved; I still need to check whether the loader resets that afterwards.

On the loader side, the UND case needs the same call as ODER. A test should load a file containing both UND and ODER lines and check three things. Both block types appear, each with its bottom centre at the stored point. No block is created beyond the maximum count.